The doc comments on the LCD display-variable handlers name bits that don't match what the code uses. They refer to PercentOfRangeOnRightFifthDigit, IsTempOrUserRange and IsPrimaryVariableOrBothTemps, but the code compares against LcdMeterDisplayVariable.UserRerange. Anyone reading the bit mapping for line 1 and line 2 can't easily match the comments to the enum. The comments should use the current member names, with no change in behaviour.

Right now the handlers set and clear bits of LcdMeterDisplayVariable. The user-range check masks with 0x00FE and compares against LcdMeterDisplayVariable.UserRerange. The comments around that logic still talk about IsTempOrUserRange, IsPrimaryVariableOrBothTemps and PercentOfRangeOnRightFifthDigit. UserRerange is clearly what the code uses. The other two old names most likely correspond to members now called HeadOrElectronicTemp and PercentOfRange, and I should confirm that against the enum definition before writing them in. The stale names make the line-2 mapping confusing to read: user range sets one bit, head temperature sets the other, electronics temperature sets both, and primary variable sets neither.

I'm only correcting the comments. Renaming the enum back to match the comments would ripple through every use for no gain, and the code is already correct. The explanation of ignoring bit 0 and everything above bit 7 still matches the 0x00FE mask, so that part stays as it is. GetLcdDisplay2Configuration is described as doing the reverse mapping, so I should look at whether its comments use the old names too. Nothing changes at runtime, so no new test is needed. A build and the existing tests for the display-variable mapping should pass unchanged.